The GT25 status-register clear and lock-check steps throw IndexOutOfRangeException on a default settings object. The settings mask holds one byte but is read at indexes 1 and 2. Status-register reads that fail are also ignored, so the checks run on whatever buffer comes back. Default settings should work, and a failed read should stop with a ReadError.

In this file, the clear step compares each status register against its clear value. Register 2 is masked with Gt25StatusRegisterMask[1] and register 3 with Gt25StatusRegisterMask[2]. The settings constructor allocates the mask and default arrays as one byte each, so on a default settings object these comparisons throw instead of checking anything. I could guard the index or fall back to a full mask. The simpler fix is at the source: size both arrays to three bytes, one per status register, still zero-filled because Init does not fill them. Once that holds, the comments here warning that the mask needs more bytes become false and go away. The read-failure checks in this file already throw ReadError.

The sibling steps do not check response.Fail after ReadDataFifo, so they test bits in an unread buffer. That covers the 3-byte clear step, the security-register protection check and the OTP erase. I add the same ReadError throw to each, with a message naming the register. Tests should pin two things. The 3-byte clear should run on fresh settings and leave registers 0x05, 0x35 and 0x15 at the expected values. Each of these steps should raise ReadError when a proxy fails the register-2 read.